The role page tests compute the expected recycle-tier gold reward in two separate places: once when recycling a tier and once after the recycle rate changes. Each place repeats the same price-times-five-times-rate-over-100 formula inline. If the formula changes, the two copies could drift apart and the tests would check different rules. The expected reward should be worked out in one shared place, so both tests always predict the same value for the same items and rate.

Right now two tests in RolePageTests build the expected tier reward by hand. Each one sums the item prices as long from Price(i.ItemId), multiplies by 5 and by the rate, then divides by 100. One applies this to Tiered(2) with a local rate and checks it against the tier's RewardContent/reward/val text before clicking the button. The other applies it after a rate change, using pack.RecycleRate. The arithmetic is the same in both, but it is copied, so a change to the rule has to be made twice.

I'll put this into a small static helper next to Price and Count. It takes a List<LogicSer.Item> and an int rate and returns long. Tiered(2) probably already returns that list type, since both call sites use Sum over it and read ItemId. I'll keep the exact order of operations: the long cast on each price, the sum first, then multiply by 5 and by rate, and divide by 100 last. This keeps integer truncation the same as before, so the strings compared against the UI don't change. A more general helper that also reads the tier's text would mix the prediction with UI lookup, and the second test wraps that lookup in Require, so I'll keep the helper as pure arithmetic.

No production code changes. Both call sites just pass their items and rate. The tests should still pin the reward text to this value before recycling and again after the rate change. A short summary comment will note that the rate is a percent.